In SuVisionTracer.Trace, the native handle returned by SUVT_Trace sits in a local called intPtr. That name only repeats the type and says nothing about what the value is. The variable should be named for what it holds, a shape collection handle, so the method reads clearly. Behaviour must not change.

Trace calls SUVT_Trace with the tracer handle, seed point, threshold, fudgePixels flag and depixelization length. It passes iError by reference. It returns null when the native pointer is IntPtr.Zero. Otherwise it wraps the pointer in a new SuVectorShapeCollection. The only problem is the local's name, intPtr, which describes the type and not the meaning. I'm renaming it to collection so the null check and the constructor call read as being about a collection handle. That matches the type it becomes.

This is a purely local rename. The P/Invoke signature, the zero check, the null return and the constructor argument all stay as they are. No callers can see the variable, so nothing else has to change for this method. The tidy-up of the SuIntPoint file, which drops an unused using and the region markers around the struct, is separate and only cosmetic. A test only needs to pin existing behaviour. A zero handle still yields null, and iError is still written through. A non-zero handle still produces a collection.